Under Mono, the DMA area edit dialog behaves wrongly. After a new area is added or one is edited, the dialog can point at a row that no longer exists. Cancel does not reliably put the row's values back. An empty DMA name is stored as an empty string when it should be treated as no DMA at all. Editing, adding and cancelling should work the same under Mono as they do on .NET.

Right now AreaEditViewDialog.Instance sets its areaBindingSource.DataSource to the caller's BindingSource and copies the position across. Under Mono, a BindingSource chained onto another BindingSource can keep a position whose row has gone, so the dialog ends up on a stale row. I'll bind to bindingSource.List instead. That is the underlying list, so nothing sits in between to keep that position. The summary dialog needs the same change. Once the position is set, I'll take Current as an IEditableObject and call BeginEdit on it. The row then keeps its original values until OK ends the edit or Cancel cancels it. I still need to check that the OK and Cancel handlers actually do that end and cancel. The designer bindings for the text boxes also need to push values on OnPropertyChanged, not on validation, which probably doesn't fire reliably under Mono.

There are two more things. An empty DMA text should become DBNull through a Parse handler on tbDMA's Text binding, so the key column rejects it instead of storing "". In the caller, mitemNew_Click must move the position to the row returned by AddNew, because Mono's AddNew doesn't move there itself. Tests should check three things: cancelling an edit restores the old values, a new row is the one being edited, and an empty DMA name is refused.